The effect pooling component spells out fully qualified names such as System.Collections.Generic.List, UnityGame.Utility.Pooler and a global:: prefix. This makes the declarations hard to read. It should read like the rest of the codebase, which is being tidied the same way, with no change in behaviour.

In this component, the serialized _Prefabs list of PoolData and the _Pooler list are declared with full namespace paths. In Start, each Pooler is built from pool.Prefab, transform and pool.Num, behind a global::UnityGame.Utility.Pooler qualifier. Nothing is wrong at runtime; the only cost is the noise. The fix is to add using System.Collections.Generic and using UnityGame.Utility at the top, then shorten the names to List and Pooler. I prefer that to aliasing each type, and it matches the cleanup going on elsewhere, where System.TimeSpan, UnityEngine.Random and UnityGame.Core.Singleton are being shortened.

The risk is name ambiguity. I need to confirm that nothing else in scope is called Pooler or List. UnityGame.Core.Effect has its own nested types, and I should make sure none of them collides. Before dropping global::, I also need to check that no local UnityGame type shadows the namespace. Renaming the C# type references does not touch the field names, so the serialized _Prefabs data in scenes is not affected. A compile in the editor and a quick run that spawns pooled effects are enough to confirm it.